The undo code that reverses captured CDC changes, and several small helpers around it, carry needless clutter. There are temporaries used once and then returned or passed on, a loop variable copied into a string declared outside the loop, and casts to NamedSmoObject on objects whose Name is already reachable without one. None of it changes behaviour, but it makes the reversal logic and the type-conversion and LSN helpers harder to read and review. The wanted result is the same code, written plainly, with identical behaviour: the same SQL issued, the same parameters bound and the same exceptions raised.

The code that builds the list of change objects takes the first exported type of the compiled assembly into a local, creates an instance of it with the TableChanges argument, and adds that instance to the list. In the undo method, nameProp is declared before the operation switch, and in both the delete and update branches the loop variable p is copied into it before being used as the parameter name and as the key into dynamicGetMethods. The table name in the "no primary key identity" message and the primary key column name are read through explicit casts to NamedSmoObject. The helpers that change alongside this file do the same sort of thing: GetTfromString keeps the converter in a local, the check loop parses into numar before comparing it with 1, the is_cdc_enabled check stores res before returning it, and the LSN lookups keep ExecuteScalar's result in lsnObj.

No bug drives this. The cause is only verbosity. nameProp is always equal to p wherever it is read, so I can drop it and use p directly. The casts should be redundant because tCDC.parent.Parent.Name is already read without a cast on the very next line. The IndexedColumns element probably exposes Name as well, but I still need to confirm that it compiles, because that element's static type is the one thing here not settled by the neighbouring lines. I am inlining the temporaries rather than renaming them, because each one is used exactly once.

For edge cases, everything has to keep evaluating in the same order with the same results. Activator.CreateInstance still receives GetExportedTypes()[0] and t, so the reliance on exactly one exported type stays as it is. The `as byte[]` conversion still yields null for a non-byte result. int.Parse and bool.Parse still throw on bad input just as before. The guard ordering in the undo method is untouched: the identity check throws first, and then an empty Count returns. Each parameter is still bound under the key p with Null2DBNull applied to the getter's result, so the generated SQLInsert and SQLUpdate commands bind the same names.

Nothing else depends on the removed locals, since none of them escape their methods. A test should pin down that undoing a delete and undoing an update bind one parameter per key in dynamicGetMethods, using those keys as names and DBNull for null values. It should also check that the ArgumentException message for a table without an identity primary key still contains the table name, and that GetTfromString round-trips values such as an int and a DateTime in the invariant culture.